Geoboard shapes created in code always show the grid-point dots at their vertices. Some activities need a shape whose vertices carry no visible dot, so the drawing looks clean. Callers should be able to ask for this when they create a shape, while every existing caller keeps its current look.

Today the shape-creation method takes a set of optional flags (isLocked, isSplittable, isDestructable, isSelectable). For each position it instantiates a GPVertex from vertexTemplate under shape.VertexsParent, activates it and sets IsLocked. Nothing controls whether the vertex's AttachedImage is drawn, so every vertex shows its dot. I will add one more optional boolean that defaults to true, so existing call sites behave as before. When it is false, I disable the AttachedImage on each new vertex. I don't deactivate the whole GameObject, because the vertex probably still has to exist for the shape's vectors, yarn handling and interaction. I also null-check AttachedImage, since some templates may not have one.

The callers that need hidden points still have to pass the flag, and I need to check them. A test should create a shape with the flag false and confirm that every vertex image is disabled while the vertices stay active. A second test should confirm that the default still leaves the images enabled.